On the stock page, the flow query button (btnQ) and the "只看选中原料" button do the same thing. After the material list loads there is always a current row, so every query is narrowed to that one material. No one can see the stock flow for all materials over a date range. The plain query button should return the flow for every material in the range. Only "只看选中原料" and a double-click on a material row should narrow the results to the selected material.

Today LoadFlow builds the "/api/stock/flow?from=…&to=…" path. It then adds "&materialId=" whenever _grid.CurrentRow has a JToken in its Tag. The comment even says so: the two buttons differ only in label. Since the grid nearly always has a current row once the list loads, btnQ, btnOne and the CellDoubleClick handler all send a materialId. The unfiltered view cannot be reached.

The cause is that LoadFlow does not know who called it. I'll give it an optional parameter, onlySelected, defaulting to false, and add materialId only when it is true and a selected row exists. btnQ keeps calling LoadFlow() and now gets the full range. btnOne and the double-click handler pass true. The double-click handler already ignores the header row (RowIndex -1), then switches _tabs to index 1. I'll leave that as it is. I considered clearing the grid selection before querying instead, but that would be fragile and would lose the user's place. I also considered adding a separate method, but it would just repeat the date checks and the request code, so one flag is simpler. The stale comment gets rewritten to match.

Edge cases: if onlySelected is true but there is no current row, or the Tag is not a JToken, the query silently falls back to all materials. That seems acceptable. The date check still runs first and returns early with the same error message. A test should show that the query button sends no materialId, and that the selected-material button and double-click send the current row's id.